Some of the inventory script reads in a misleading way. A doc comment saying an array is sized to 60 to match Slots sits above the three-entry potion slot array instead of the 60-entry slot script array it describes. The helper that turns an item ID into its display name also stores the result in a variable called KrStr, which suggests a Korean-only string, but the value comes from the current language manager. Please make the comment describe the right field and make the name say what the value is. Behaviour, public field names and inspector wiring must stay exactly as they are.

Near the top of the class there are two array fields. potionslot is a PotionSlot[] of length 3, and slotScrips is a SlotScripts[] of length 60. The summary comment that says "Sized to 60 to match Slots; index i in both arrays refers to the same slot" sits directly above potionslot. In C# a doc comment belongs to the member that follows it, so IDE tooltips and generated docs attach a statement about 60 entries to a 3-entry array. Someone reading it could come to think the potion slots line up index for index with Slots, which they do not.

The fix is to move potionslot's declaration above the comment. The comment then sits right above slotScrips, whose length of 60 matches what it says. I will not touch the comment's wording, because what it says about slotScrips fits that array's declared size. The field names stay the same and so do their initialisers. Only the order of two declarations changes. Unity serialises public fields by name, so scene and prefab references to potionslot and slotScrips should carry on resolving. Reordering declarations may change the order the inspector lists them in, but no value changes.

The second point is inside itemnamechecked(int itemid). It starts with String.Empty and runs a long chain of independent if statements for IDs 100 through 159. Each one assigns a property from languageclass, such as Leather, SteelSword or PurplePotionB, and at the end the method returns the variable. Every value comes from the language manager, so the result is the item's name in whatever language is active. The local's name, KrStr, suggests a hard-coded Korean string and misleads anyone tracing localisation problems. I will rename it to itemName everywhere it is used: the declaration, every branch and the return statement.

The code itself points to other options. I could turn the if chain into a switch, or index into a lookup keyed on itemid - 100, since the doc comment further down says each entry's ID equals 100 plus its position in Items. I am not doing either here. That would be a real restructuring of how names are resolved, and this job is meant to have no effect on behaviour, so it is easy to check by reading. Any ID outside 100–159 keeps returning an empty string. Since the ifs are independent and each ID matches at most one, the order of evaluation makes no difference either. The Korean comment above the method also stays as it is.

Nothing else in the project should need to change for this file. The local is private to the method, and the method's name and signature stay the same, so callers are unaffected. Other scripts are getting the same kind of cleanup in parallel, with unclear local and private field names being replaced. Those renames are contained within their own files in the same way.

There is little new behaviour to test. The most useful check is that the project still compiles and that a test of itemnamechecked still passes. It should confirm that a few IDs, say 100, 130 and 159, return the matching languageclass strings, and that an ID such as 99 or 160 returns an empty string. It is also worth opening a scene that uses this component and checking that potionslot and slotScrips keep their assigned references in the inspector.